The code that works out the last delivery and last collection dates checks whether a job is complete by comparing its status to the bare number 1, in four places. A reader cannot tell what that number means without looking it up, and if the status numbering ever differs from what is assumed, these checks will quietly pick the wrong date source. The checks should read as "the job is complete" using the project's existing job status definitions. Behaviour should stay exactly the same.

At present, both the delivery and the collection branches decide where the date comes from by testing the job's Status against the literal 1. When it equals 1, the code looks for the first non-deleted XAxisChange transaction for that job and takes the date part of its timestamp. When the status is not 1, or no timestamp turned up, it falls back to VehicleSchedule?.Date and then to the job's own Date. The comments already say that 1 means completion ("changes in dates after completion"), so the literal stands in for the "complete" status. That is easy to misread, and it is fragile if the numbering is ever reviewed.

The nearby code already casts an enum to int for event types, with (int)EventType.XAxisChange, so I will do the same with (int)JobStatusType.Complete for the same reason. Status appears to be an integer, because it is compared to 1, and that is why the cast is needed. I still need to confirm that JobStatusType.Complete really has the value 1. If it doesn't, this change would alter behaviour instead of only renaming the check. I also need to confirm the enum is reachable from this namespace without a new using directive. Nothing else in the file needs to change. The equality checks and the inequality checks all have to be changed together so that the two conditions in each branch stay mirror images of each other.

A test should fix the existing behaviour in place. For a completed job that has an XAxisChange transaction, the result should be the transaction's date. For a completed job with no such transaction, it should fall back to the vehicle schedule date, then to the job date. For a job that is not complete, the vehicle schedule or job date should be used even when a transaction exists.